The Update method in Gun2D, which aims the gun toward Spawn, is cluttered with redundant casts to Component, Vector3, float and Quaternion, a magic 57.29578 constant, and meaningless names p and q. Make it readable and idiomatic C# without changing how the gun rotates.

Today Update takes Spawn's position, subtracts the gun's own position, and computes Atan2 of the y and x components. It multiplies by 57.29578 to get degrees and sets the rotation as an AngleAxis about Vector3.forward. Every step is wrapped in explicit casts that do nothing, such as casting `this` to Component to reach transform, or casting a Vector3 to Vector3. The casts hide the intent, and so do names like p and q. The same pattern appears in the sibling scripts being tidied alongside this one, so I want them to read consistently.

I keep the logic exactly as it is. I only rename to direction and angle, drop the casts, use the inherited transform property, and swap the literal for Mathf.Rad2Deg, which is the same radians-to-degrees factor. I'm not reaching for a different API such as Vector2.SignedAngle, since I want the behavior left alone. A check should confirm the resulting z rotation is unchanged for a few Spawn offsets, including ones straight left and straight below.